Instantiating prefabs in DebugParamPageBase still casts the result back to GameObject with "as GameObject". That cast is redundant, it hides type intent, and it is out of step with the cleanup being done across the project. The debug page code should read like the rest.

In CreateText and CreateContent, the page clones textPrefab and contentPrefab with Object.Instantiate and then casts the result with "as GameObject". The generic Instantiate overload returns the same type it is given, so if those fields are typed as GameObject the cast does nothing. I should confirm their declarations. If either field were a plain Object, the non-generic overload would be chosen and dropping the cast would not compile. Behaviour should stay the same either way: the instance is still parented with SetParent(transform, false), and its localPosition y is still set from nextLineY.

The same cleanup is going into the effect, gift box, page panel and app manager code, some of which used a hard (GameObject) cast instead of "as". I am making only this small, uniform edit here and not restructuring the creation helpers. No test is really needed beyond a compile. A quick check that the debug page still builds its text and slider rows is enough.